Reading a TilePattern's ConstrainedSlots is costly. Every access re-scans all nine masks and builds a new array, and every cell of a level compares this value, so level generation does needless work and allocation. It should cost almost nothing to read and return the same count as now.

At present the ConstrainedSlots getter calls System.Array.FindAll over flagPattern on each read. It counts the masks that are neither GridFlags.None nor exactly GridFlags.All, and allocates a fresh array only to take its Length. The masks only change in the method that assigns all nine flagPattern entries, while the count is read once per level cell. So I'll compute it once at the end of that method, store it in a protected int field, and have the getter return the field. I prefer this to a lazy cache with a dirty flag because the assignment point is a single place. The counting rule stays exactly the same.

Edge cases: before the masks are set, the field reads 0, while the old getter would scan whatever flagPattern held then. I still need to check whether the constructor or a subclass writes flagPattern directly, since that would leave the cached count stale. A test should set masks that mix None, All, and partial flags, check the count, then set them again and confirm the count follows.